The fixture manager decides which chuck information panel to show, and which option-modifier setting to save, by comparing a chuck's Type.ID against the literal numbers 1 (collet) and 0 (jaws). These magic numbers hide their meaning, and a comment is needed to explain them. They can also drift out of step with how chuck types are defined elsewhere. The checks should refer to the named chuck types from the project's existing fixture-type definition, so the intent is clear and stays consistent. Behaviour should not change.

Today, two places test a chuck's `Type.ID` (`((Chuck)Fixture)` in one, `((Chuck)CurrentFixture)` in the other) against bare integers. The first is the visibility logic for `grdChuckColletInformation` and `grdChuckWithJawsInformation`. The second is the save routine that picks between `OptModForChuckColletEC` and `OptModForChuckWithJawsEC`. A comment above the visibility lines says ID 1 is a collet chuck, 0 is a chuck with jaws, and any other ID shows neither panel. The numbers work, but their meaning lives in that comment rather than in the code. If the type numbering ever changes, both sites would go wrong without any warning.

The project already has `FixtureType.enFixtureType` with `ChuckCollet` and `ChuckJaws` members. I'll cast those to int and compare against them in both places. This is simpler than introducing local constants or a helper method. Keeping the enum as the single source of truth is the point, and a second set of names would just be another thing to keep in sync. I'm assuming `ChuckCollet` is 1 and `ChuckJaws` is 0, which matches the comment. I still need to check the enum declaration to confirm this, because if the values differ, the panels and the saved settings would silently swap. An ID that is neither value should still hide both panels and skip both settings writes. That behaviour depends only on the equality checks, which keep their shape. The existing comment can stay, though it may read as redundant once the names carry the meaning.

No other code file needs to change. For testing, I want to pin down that a chuck with the collet type shows only the collet panel and saves to `OptModForChuckColletEC`. A chuck with the jaws type should show only the jaws panel and save to `OptModForChuckWithJawsEC`. Any other ID should show neither panel and write neither setting.